The static helper in GameManager called NearestPointOnFiniteLine actually returns a float distance from a point to a segment, not a point. Its doc comment even warns "despite the name". Rename it so the name says what it returns, and keep its behaviour exactly as it is.

Right now NearestPointOnFiniteLine projects pnt onto the segment from start to end, clamps the projection so it stays on the segment, and returns the distance from pnt to that point as a float. The trail-collision loop in GameManager uses that value directly and compares it against 0.05f. The name suggests a Vector3 return, and the summary has to apologise for that. I'd rather fix the name than keep explaining it. Changing the return type to a point would force every caller to compute a distance itself, so I'm keeping the signature and renaming the method to DistanceToFiniteLine.

The summary loses its "despite the name" caveat but still says d is clamped. It's public static, so every caller has to move to the new name: the collision loop here and the RuleTests case, which I'll rename to match. Other callers in the project probably exist and still need a search. The test should keep checking the same values: 1 for a point above the middle of the segment, and 5 for points past either end, which shows the clamping.